When a level's video categories exist but have no items yet, opening the library from home shows the load-failed panel instead of the library. The level's stories are still available and should open normally. Only genuinely failed loads should show that panel.

In CategoryManager, the code that walks the levels' categories calls ShowPanelLoadDataFailed inside the loop. Each entry that passes its checks hits a continue, and any entry that does not falls through to that call. So an empty video category raises the failure panel, probably with a back-to-home button, while the loop keeps going and the stories still load behind it. The failure call belongs after the loop, on the path where nothing usable was found. My guess is that a successful path returns before reaching it, but I still need to check that, so that a normal load never shows the panel.

I prefer moving this one call to adding special handling for empty categories. The guards that continue stay as they are, and only what happens after the loop changes. The test should edit categories.json so every category under the first entry of level 24 has an empty items array. It then signs in with the tutorial marked as done, clicks BtnCategory and waits. It asserts that PanelBackToHome is absent, then clicks BtnStory and checks that the first story row reads "Truyện kể".